The database tests do not yet exercise the Repair button or the test_utf diagnostic. Nothing checks that Repair on a sound database only reports that it verifies ok. Nothing checks that a damaged database is reported as failing verify, is rebuilt, and then verifies ok, with all rows still there. Nothing checks that test_utf reports which stored info files carry a UTF-16 LE mark. These features touch user data and are easy to break by accident. I want coverage that pins down their dialogs, their printed output and their effect on the stored data.

The test class already drives the form through helpers: StartForm, StoreFolder, Click, a Dialogs scope that captures message box texts, and CloseForms. I can build both scenarios from these. For repair, I store three folders named f1, f2 and f3, each with a 32-character checksum string. Then I click repair_info on a healthy info database. I expect exactly two dialogs: the confirmation "Confirm Repair Mychecksums Info db" and the verdict "Mychecksums Info db verifies ok so no need for repair".

The damaged case is the hard part. I want corruption that SQLite's verify detects but that leaves the table rows readable, so a rebuild can recover them. The unique index on foldername is a good target. I look up its root page by asking sqlite3 for the rootpage of the sqlite_autoindex_folders entry in sqlite_master. Then I overwrite the first eight bytes of that page with 0xFF, at offset (page − 1) × 4096. That offset assumes a 4096-byte page size, which probably holds for this database but is worth confirming. The first repair click should show "Confirm Repair Mychecksums db" and then "Mychecksums db fails verify - ok to continue with repair". A second click should end with "verifies ok so no need for repair". That proves the rebuild produced a clean file. Afterwards GetDataForFolderName("f2") must still return one row and cntfoldersQuery must still return 3, so no data was lost.

For test_utf, I store show1 and insert two Info rows. a.txt holds plain ASCII bytes. c.txt is the Unicode preamble followed by UTF-16 LE text. The button is probably hidden in normal use, so the test makes it visible before clicking. The command reports through Trace rather than dialogs. I attach a TextWriterTraceListener to a StringWriter and remove it in a Finally block so it cannot leak into other tests. The assertions are that no dialogs appear and that the trimmed output is exactly "utf16le: c.txt - show1". That checks both that the marked file is flagged and that the plain one is not.

Tests for other areas are probably being added alongside these, but this class only needs its two new facts.